The store rules tests still include a purchase test that grants crystals through the IAP flow. It pulls the Unity purchasing package into this file and depends on a test-only switch on the purchasing module. The file should cover only the outside service the free chest needs, the server time, so the suite stays narrow and no longer depends on the store package.

Right now `StoreRulesTests` has two facts. `PurchaseGrantsCrystalsOnlyWhenPaid` loads a rules scene with `PlayerDataHolder`, `IAP` and `CrystalsInShop` and clicks `Crystal1Click`. It first asserts the crystals stay at 100, then flips `StandardPurchasingModule.SetPaidForTests` and checks that both the holder and the `KEY_VIP_GOLD` pref reach 150. That is the only thing in the file that needs `using UnityEngine.Purchasing`. The class summary also describes the file as covering "the store's answer" as well as the server time. I want this file to own only the free chest's dependency on server time. So I'm dropping the purchase fact outright rather than rewriting it around a different store hook. The core rules tests in the suite are being trimmed the same way, toward the event bus's error path, while the tool scene tests are being extended.

What has to move with it: remove the purchasing `using`, and reword the summary so it names only the server time. `FreeChestReadsTheServerTime` stays as it is, and so do the `System.Threading`, `UnityEngine` and `Xunit` imports. I still need to check that nothing else in the file touches `UnityEngine.Purchasing`. The file should compile without that package, and the free chest fact should still run and pass alone.